Callers refer to this enum by names it lacks, such as BrowserDefault, Account, AllAccounts, Watchlist and PredefinedWatchList, and to four kinds it cannot express: TaxLot, PositionEC, Balances and ATS. Those callers should work, and what the data contract writes for existing values must not change.

The enum is a data contract. Each member up to AccountGroups = 7 carries [EnumMember], so the serializer knows those names. Callers use other spellings for the same kinds: Account, Accounts and AccountWatchList all mean Position, and Watchlist, WatchList and CustomWatchList all mean Custom. Renaming the declared members would change what goes on the wire. Giving the caller names their own values would split one kind into several, and comparisons would stop matching. So I declare each caller name as an alias set to the existing member, and I leave the aliases without [EnumMember], so the contract keeps writing the declared names. TaxLot, PositionEC, Balances and ATS are real new kinds, so they get their own values, 8 through 11, and are marked [EnumMember].

There is one catch. When a value has several names, Enum.ToString may return any of them, so code that compares by string needs a look. Other enums get the same alias treatment. A test should serialize a few alias values and check that the declared name is written. It should also round-trip the four new members and check that Enum.Parse accepts the alias names.